The MQTT port in the designer still offers generic data-type entries (Bool, Integer, String, Float and the two array types), while the port type set it configures now describes concrete device integrations: a Shelly Pro 3EM, Shelly plugs, an energy radar, a smart meter and a timetable. Users therefore pick from labels that no longer match what the port does. The type list should show the device-oriented entries instead. The plug entries should appear only for schemas newer than the MQTT group-4 version, and a plug setting should fall back to the default type when a project is moved to an older schema.

Today InitDesignerTypes clears DesignerTypes and rebuilds the list every time compatibility changes. It always adds Bool, Integer, String and Float. It adds FloatArr and StringArr only when FunctionBlock.Schema.SerializeVersion is strictly greater than SerializeVersion.CurrentGrp4MQTT. OnAfterVersionCompatibilityChange resets ConfigType to 0 when it holds StringArr or FloatArr, then rebuilds the list. The trouble is vocabulary. The labels come from MQTTPortTypes.ToString(), so the designer shows generic data types to users who are configuring specific devices.

I keep the structure exactly as it is and swap the members. ShellyPro3EM takes the first, always-offered slot. ShellyPlusPlug and ShellyPlug become the version-gated pair. EnergyRadar and SmartMeter follow, and Timetable is last. The gate stays a strict "greater than CurrentGrp4MQTT" comparison. The downgrade handler checks ShellyPlug and ShellyPlusPlug in place of the array types. I also rewrite all three comments: the old ones talk about arrays and about "a single port since version 5", and that would mislead the next reader. I could have reworked how types are gated, for example with a per-type minimum version table. But the clear-and-add pattern is used the same way across the other port view models, and I am aligning those to their new type names in the same pass (delay, KNX in/out, MQTT IO). Keeping every port on one shape makes them easier to review together.

One edge case needs a look before I commit. ConfigType is stored as a byte, so what matters is whether the renamed MQTTPortTypes members keep the numeric values of the members they replace. If ShellyPlug and ShellyPlusPlug sit at the old array values, existing files keep their meaning. If they moved, stored projects silently map to different devices. I also need to confirm what value 0 is now. The downgrade fallback writes 0 and still calls it type 0, and that should be a type older schemas actually list, probably ShellyPro3EM, but I want to verify it. A third point: if a downgrade happens while a port has no plug selected, its ConfigType must stay as it is.

Beyond this file, the enum itself, any serializer or runtime code that switches on MQTTPortTypes, and the resource strings probably all refer to the old names and need the same update. I also want to check that nothing else assumes the gated entries are arrays, for example port multiplicity logic hinted at by the old comment.

A test should pin down the list contents and order on both sides of the gate. For a schema at or below CurrentGrp4MQTT, the list is ShellyPro3EM, EnergyRadar, SmartMeter, Timetable. Above the gate, the two plug types appear right after ShellyPro3EM. Calling InitDesignerTypes twice should not duplicate entries. A downgrade from ShellyPlug or ShellyPlusPlug should leave ConfigType at 0, a downgrade from SmartMeter should leave it unchanged, and in both cases the rebuilt list should drop the plug entries.